In this form, the Click handler for the "Popraw" (correct evaluation) menu item has the generic designer name menuItem1_Click. That name says nothing about what it does, which makes the form hard to read. The handler should be named after the menu item it serves, matching the naming cleanup in the herd-removal form.

The designer section wires modifyEvaluationMenuItem.Click to menuItem1_Click. That method opens the correction dialog. The dialog works on the current scores and builds a new dictionary only when it is accepted, so a cancelled correction leaves the scores alone. The behaviour is fine. The problem is the name, which is a generic default that does not match the menu item it serves. Next to it there is still a field called menuItem2, so "menuItem1" in the handler name is easy to mistake for that one.

I am renaming the method to modifyEvaluationMenuItem_Click and updating the one event subscription to match. The method body stays the same. This follows the HerdRmvListForm_Load to HerdRmvForm_Load rename in the herd-removal form. I will search the project for any other direct call to menuItem1_Click, because any I find have to be updated too. No new test is needed. The build confirms the wiring, and choosing "Popraw" should still open the correction dialog.